When a save of an Enregistrement record fails, either because another user edited it concurrently or because the record is in a stale state, the edit screen reloads the record with the same change kind it uses for an ordinary successful update. The rest of the screen cannot tell a failed save from a good one. For an optimistic-lock conflict, the error dialog also does not express the intended behaviour. I want these failure paths to report the reload as a failed update, consistently across the Enregistrement edit screens, so the reloaded view reflects that the save did not go through.

In this editor, saving goes through a try block with several catch branches. On OptimisticLockViolationException the code shows the error through UIVisualizerService.ShowExceptionError(v) and then calls m_EnregistrementEditViewModel.Refresh with an ExtraInfo whose Change is ExtraInfo.ChangeType.Update. The InvalidStateException branch does the same after a "Cette fiche n'est plus à jour" warning. A second InvalidStateException catch further down, in another operation, follows the same pattern. So a rejected save refreshes the view model exactly as a normal update would, and anything keying off ChangeType cannot tell the save was refused.

My fix is to pass ExtraInfo.ChangeType.UpdateFailed in all three spots. Sibling screens need the same treatment: they currently pass ChangeType.Enregistrement or ChangeType.AllEntity on the same stale-record path. I'm aligning them on UpdateFailed rather than leaving each to guess a broad reload kind, so the refresh logic can handle failure in one place. Whether the Refresh implementation actually branches on UpdateFailed, and still reloads the whole record as the comment promises, still needs a look. The comment says the full record must reload so the user sees the other edit.

The conflict dialog call becomes ShowExceptionError(v, false). I need to confirm what that boolean controls in the service signature and that false gives the behaviour I want for a handled conflict. The import for the service interfaces moves from the Welnolia ViewModels namespace to SynoVex.Utility.ViewModels.ServiceInterfaces, and the unused ClassesWelnolia DTO using goes away. This file has to follow wherever UIVisualizerService's interface now lives. Other files in the same move adopt MessageBoxKind.Information in place of Info, so the enum and signatures have to match project-wide.

A test should trigger both exception types during save and assert that Refresh receives ChangeType.UpdateFailed, not Update. It should also assert that the generic Exception branch does not refresh, and that a successful save still uses its normal change kind.